Many UI tests reach into private controls and fields of forms and controls through long, repeated reflection chains that spell out the type, the field name and BindingFlags on every line. The lines are hard to read, easy to get wrong, and repeat the same pattern in every test file. The tests should read and set private fields in one short, uniform way. Test behaviour must not change.

Right now each test calls typeof(SomeType).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance) and then GetValue or SetValue, and casts the result to ListView, ComboBox, TextBox and so on. In this menu test file that happens for the FunctionPickupControl fields _functionsList, _filterTypeComboBox and _searchTbx, and for _urlLinkTbx on URLLinkPropertyControl. A TestSupport.SetField helper already exists and some tests already use it for _activeScreenModel. I will use that helper for writes and a generic TestSupport.GetField<T>(instance, name) for reads, instead of another local wrapper. A local wrapper would only spread the duplication around. TestSupport.GetField<T> may need to be written if it isn't there yet.

One subtle point: the current code looks the field up on a named type. The helper will probably resolve it from the instance's runtime type, so it has to search non-public instance fields the same way. If a field is declared on a base class, the helper may need to walk up the hierarchy. Otherwise it returns null or throws where the old code worked. The cast to T should fail loudly when the field is missing, not quietly return null. I will do the same rewrite in the related UI, Actions and Model test files and remove the System.Reflection imports once nothing else in a file uses them. Some files still call GetMethod with flags, so their import stays. Running the existing tests unchanged is enough to show the behaviour is the same.